The flamethrower counts bats and damages the boss once per particle, not once per target. A bat still in the flame while it is being knocked away is counted more than once. A boss that is already dead keeps paying out. Each bat should count once, and a dead boss should pay nothing more.

FireFlamDetect handles each particle collision on its own. In the BatEnemy branch, every hit walks up to the root two levels above the collider, decrements InputManager.No_of_Bat_bird, increments No_of_Bat_Count, then flings and destroys the bat. A bat stays in the flame while it is being knocked away, so several particles reach it before it is gone, and each one counts it again. The Boss_Torso branch has no gate at all. Every particle takes the HealthManager on the torso's parent and applies damage, and probably pays out again after death. The existing comment even says so.

I will gate each branch on state the target already carries rather than track hits in the detector. For bats, I require BatManager.fly to be true. That means the hit path has to clear fly, and I still need to confirm it does. For the boss, I skip the branch once the parent's HealthManager.IsDead is set. A test should hold fire until the boss dies, then check that the fund stays the same afterwards. A second test should hit a near bat and check that No_of_Bat_Count is 1 and No_of_Bat_bird is 99.